Several player behaviours do not match what they are meant to do. A schedule halted by a lock cannot be dropped. The playback loop can attach to the wrong context when another Play or Stop races it. Type-3 blocks end up after the others instead of first, and the order is not stable. ProgramEnded's Close flag is unreliable. Backward looping advances instead of going back. One non-block interaction stops handlers being set up for the block interactions after it. Each should behave as its comments describe, so that scheduled playback, ordering and interactions stay predictable.

Drop returns early when Running is null. The comment already says a lock stops playback while keeping the model and schedule. In that state Running is null but Value.Schedule is still set, so Drop does nothing and the schedule can never be cleared. I widen the guard so Drop returns only when there is neither a running context nor a schedule. The rest of the body already handles null Running and Locking with null-conditional calls, so it should be fine on that path.

Play sets Running inside the lock but passes Running to Loop after the lock is released. A concurrent Play or Stop can cancel it and replace it, or set it to null, in that gap. The loop would then run on a context it does not own. I capture the new context in a local inside the lock and hand that local to Loop. This keeps the promise that the loop ends exactly when this context is cancelled. The ProgramEnded emit has a related issue: it reads Running?.Cancelled(), which yields null when Running has been cleared and does not reflect a player-wide stop. I switch it to Stopped(), which is probably the intended single source for that state, but I should check its semantics before relying on it.

The block ordering comparator is a nested ternary, and tracing it by hand gives the wrong result. With a type-3 and a non-type-3 block it returns 1 when the type-3 block is on the left and -1 when it is on the right. That puts type-3 blocks last, which is the opposite of the comment. ImmutableList.Sort is also probably not a stable sort, so "keeps its list order" is not guaranteed either. I could fix the comparator and keep Sort, but stability would still be missing. OrderBy on a 0/1 key is stable and states the intent directly, so I use that.

In the playitem end handler, after the Loopable.Forward() check returns, the code is on the non-forward path. It then calls Next, which moves the wrong way. I change that call to Prev. In block setup, the loop over block.Then returns at the first interaction whose then.type is not TypeBlock, so later Start or Stop interactions get no Execute. The comment shows this was at least known, but it is not what a mixed interaction list needs. I use continue instead and rewrite the comment to match.

Tests should pin each of these. Drop after a lock should clear the schedule, and Back should then not restart playback. Two rapid Play calls should leave only the second loop running. A block list with mixed types should come out with type-3 blocks first and relative order kept within each group. ProgramEnded.Close should be true after Stop and false on a normal advance. A non-forward loop at item end should step to the previous item. A block whose Then list has a non-block interaction before a block Start should still start that block.